In the delay separator combo box on the main form, pressing Tab after choosing a separator does nothing. The delay text box stays disabled, so users cannot go on to enter the delay. Tab should enable the delay box and move focus there, as the form intends.

Both cmbDelaySeparators_KeyPress and frmMain_KeyPress compare e.KeyChar.ToString() with Keys.Tab.ToString(). The second string is "Tab", the name of the enum value, and a single typed character can never equal it. That is why txtDelay is never enabled or focused. The fix is to compare the character itself with (char)Keys.Tab, which is the tab character '\t'. I need to make the same fix in frmMain_KeyPress, which keeps its extra cmbDelaySeparators.Focused condition. Comparing with the literal '\t' would work too, but the cast keeps the code's existing reference to Keys.Tab. The old comment explaining the string mismatch goes away once the comparison is correct.

The test should select the "Tab" separator in cmbDelaySeparators and raise OnKeyPress with '\t' on the combo box. It should then assert that txtDelay is Enabled. Focus is harder to check in a test, so it stays untested.